In the report screens that build multi-level column headers, the grid's header tree (the `ColumnTreeViewNode` of `dgvDetail`) does not come out right. A group header node is added to the header tree again each time one of its sub-columns is processed, and the same happens for the 本期, 同期 and 同比增长率 total columns. Depending on the state of the tree, this either duplicates the group or makes the insert fail. Each group header should appear in the tree exactly once, with all of its sub-columns under it, so the headers match the columns. The same fix is needed in every report form that uses this pattern.

The header-building loop in this form creates a parent `TreeNode` (`ttreeNode`) for a column group and a child `treeNode` for each sub-column. The child name comes from the column name plus `(i + 1)`. After each child is attached with `ttreeNode.Nodes.Add(treeNode)`, the code also calls `dgvDetail.ColumnTreeViewNode.Nodes.Add(ttreeNode)`. The single-level branch does the same right after creating its node. The total columns 本期, 同期 and 同比增长率 repeat the pattern.

The cause is that attaching the child and attaching the parent are done in the same step. The child add is correct each time, because each child is a new node. The parent add is not: when a group has several sub-columns, the same `ttreeNode` instance is passed to `Nodes.Add` more than once. That probably gives a duplicate group entry or an exception, because a `TreeNode` cannot sit in a collection twice. Either way, the header tree stops matching the grid columns.

One fix the code suggests is to move the parent add so it runs only where `ttreeNode = new TreeNode()` is assigned. But the sibling report forms show the same loop shape with different variable names: `node`, `treeNode`/`tn` and `firstNode`/`subNode`. Restructuring each loop differs a little per form and is easy to get wrong. I prefer one small helper, `AddOnce`, on the node collection. It adds the node only if that same instance is not already in the collection. The loops keep their shape, and each call site becomes a one-word change. The helper's home needs a look. It probably belongs as an extension method in a shared namespace that all these report forms already import, or one the new namespace is added to.

The duplicate check should compare references, not `Name` or `Text`. Comparing by name could swallow a distinct node that happens to share a column name. Comparing by reference only stops re-adding the same instance. A node added for the first time still lands at the end of the collection, so the group order still follows first appearance, as it does now. Children added to a group after it has been attached still show up, because the tree holds the node itself and not a copy. The `ttreeNode.Nodes.Add(treeNode)` child calls stay as plain `Add`, since each child is new. The other report forms with the same loop need the same replacement, and any remaining forms in the project that use this pattern should be checked too.

A test should pin down four things. Calling the helper twice with one instance leaves a count of one. Calling it with a new instance still adds it. Order is preserved. At form level, a group with several sub-columns yields a single group node holding all of its children, and the total columns each appear once under their own parent.